Direct deposit screens need to record what the user does, including entering a page, in the audit log. Today there is no shared helper that pages and view models can resolve for this. Auditing must never block the UI or crash the app when the audit call fails.

The container setup already registers the direct deposit pieces, IUdbDirectDepositService and IDirectDepositServiceApiHandler, as singletons. Nothing registered handles auditing, though. The new audit log helper implements IAuditLogHelper and depends on that API handler, calling AuditSwitchAsync, plus an error service. So it has to be resolvable from the container, or view models that take it will fail to construct. I register it as a singleton right after the direct deposit API handler it uses. It keeps no per-page state; it reads the current Shell location at call time, so one shared instance is fine. The concrete type lives under the Elrilia namespace, like DebitCardsApiHandler, so I use the namespace-qualified name.

Edge cases: Shell.Current or its location can be null, so the page string can be null. A failed audit is turned into false and reported through the error service's GenerateError rather than thrown. The work runs via Task.Run(...).Forget(), so any leftover fault is observed. Tests should pin down that IAuditLogHelper resolves as one shared instance, and that a throwing AuditSwitchAsync leads to GenerateError and not to an exception. The view models that should call the helper probably still need wiring.